Some local variable names in this control make the code hard to follow. In BlindCharacter the rolled character number is called `seed`, the blink storyboard is held in `sw`, and the ad returned by AdsManager.GetNext is called `exp` with its content in `ueExp`. None of these names say what the value is, and `exp` wrongly suggests an expression. A reader has to trace each value back to understand it. The variables should be renamed to say what they hold, and the control's behaviour must not change at all.

There are three places to fix. In BlindCharacter, `seed` is not a random seed. It is the character number from Utility.Random.Next(1, 6). If it matches the current Character it gets nudged: 5 goes down to 4 and anything else goes up by one. After that it decides whether eyeRight and eyeLeft are visible and is cast to RubiCharacter for SetCharacter. In the blink method, `sw` holds the "blink" Storyboard taken from Resources, and the method calls Begin or Stop on it. In the ads method, `exp` is an AdsManager.AdsData and `ueExp` is its Content. Its Super flag chooses between the SuperAdsWindow path and the in-list `_ads.ShowIt` path.

The fix is to rename only: `characterNumber`, `blinkStoryboard`, `ads` and `content`. I'm keeping each change local to its method. I won't pull out helpers or restructure the nudge expression, because the goal is readability with no change in behaviour. A name like `ad` would be more precise than `ads`, but `ads` matches the naming already used by AdsData, SetAds and `_ads`, so it fits the file better.

The main risk is a clash with an existing name. The ads method already uses fields `_ads` and `_superAds`. The new local `ads` has no underscore, so it is a different identifier and `_ads.ShowIt(ads)` still refers to the field and the local correctly. I should still check that no other local or parameter in that method is already named `ads` or `content`. `content` could also be confused with a Content property on the control if this type inherits one. Since the local shadows it only inside that block, that should be harmless, but it is worth checking. Every use of each old name has to be replaced within its method, including the `out` argument and the SetAds call. The comments around this code already describe behaviour, not variable names, so they stay the same.

No behaviour changes, so no new test is strictly needed. If tests exist, they should still show three things. First, BlindCharacter never picks the current character and always stays between 1 and 5. Second, eye visibility follows the chosen number. Third, a super ad opens the separate window and returns false, while a normal ad is inserted before `_expressions` and returns true. A clean compile covers most of the risk here.